The registry-reading helpers in the InGear, Kepware and Matrikon importers should share one plain open-then-return form. Today each wraps its key in a scoped block. The helpers must still read a missing key or value as empty, and a missing brand list as no brands.

Right now each helper opens a subkey under the local-machine "opc data sources\types" branch with OpenSubKey inside a using block, then returns from inside it. The property readers give String.Empty for a null key, or GetValue with an empty default turned into a string. The brand listers give an empty array for a null key, or GetSubKeyNames. I want the same shape in every importer: assign the key, then return the null-checked result directly. The brand lister in ImportKEP also reuses CybRegKey for both LocalMachine and the opened subkey, which makes the using form harder to read there.

The return values stay the same for an absent subkey, an absent value, and a present value of any type. The cost is that the opened key is no longer closed when the method returns. Its handle is freed only when the object is collected, so I should probably check how often these helpers run. The InGear, Kepware and Matrikon copies all need the same edit. A test should check that a missing key gives an empty string and an empty array, and that a present key still gives its value and subkey names.